The screen and updater tests still flip the global switches `GameSettings.useServers` and `GameSettings.usePCAutoUpdater` before they run. Those switches are going away, so the tests should drive server and auto-updater behaviour only through their real settings. That way they keep compiling and keep checking the paths players actually hit.

Right now two player-creation tests set `GameSettings.useServers = true` before pointing `LaunchConfig.Instance.GameServerSettings` at an address. One is the unreachable 127.0.0.1:1 case; the other uses a local `UpdateServer` running the game-server script. The updater test sets `GameSettings.usePCAutoUpdater = true` before adding the `AutoUpdater` component with the beta channel. The shared test reset also clears both statics via `ClearStatic`. Once these fields are gone, probably because server use and the PC updater no longer depend on a flag, the assignments stop compiling. The reflection-based reset would probably fail on a missing field too.

I'll drop the assignments and the two `ClearStatic` calls, plus the `QuateVia.game` imports that then go unused. I could keep the flags defaulting to true, but they would just be dead toggles. I still need to check other uses of `GameSettings` in the project. The tests should still show that setting only `GameServerSettings` is enough. The form must still handle an unreachable server and return from the avatar module, and `AutoUpdater` must still start on the beta channel without any switch.